The code that discharges an animal and builds its report still indexes the box's room equipments with bare numbers (1, 2, 3). It also picks the reward origin by casting 2 or 1 to RewardOrigin. A reader cannot tell which slot is food, water or cleaning, or which reward is which, and the code breaks quietly if either enum is reordered. The code should refer to equipment slots and reward origins by their enum names, and discharge behaviour should stay exactly the same.

Today, when an animal leaves, AnimalData clears equipments[1] and equipments[2] on box.currentFurniture and refills equipments[3] with one clean_std item. Each of these runs only when box is not null and the slot is filled. GetReportData sets coinsBase from RewardData.GetCoins((RewardOrigin)(healed ? 2 : 1)). Both places depend on the enum order without saying so. Furniture and RewardData follow the same pattern with their hard-coded 4 and 12 array sizes, and those are being moved to a COUNT member on each enum in the same pass.

I'll swap the literals for (int)RoomEquipmentType.food, .water and .clean. For the reward I'll write a plain conditional between RewardOrigin.animalDischargeHealed and RewardOrigin.animalDischargeReferral, not a named cast. I'll fix the doc comment so it names those origins and not 2 and 1. I could keep the numbers and add comments, but the arrays elsewhere are now sized by COUNT, so naming the members is the consistent choice. The code then keeps working if values are ever inserted.

The behaviour has to stay identical. That only holds if food, water and clean are really 1, 2 and 3, and the two discharge origins are really 2 and 1. I still need to check those enum values before relying on it. I also need to confirm that COUNT comes last in both enums, because the array sizes depend on it. A test should discharge a healed and an unhealed animal and check that coinsBase matches the expected origin. It should also check that the food and water slots are emptied and the clean slot holds one clean_std item.